The VU meter for a test's input signal must show only for signals whose level varies and needs watching: live inputs and media. Nothing decides this today. Some features also need to tell file playback (wave and speech files) apart from CD playback.

The SignalType extensions already classify signals. IsMono is true for everything except media, Aux and External. IsMedia and IsMicrophone also exist. The VU meter view model only knows the test's SignalType, so it needs one predicate to decide whether to show the meter and whether to reset the levels and calibration. I could write that condition inside the view model, or list enum values there. Both would spread the rule around and drift whenever a signal type is added. Defining it next to IsMono keeps the rule in one place. Microphone signals, plus everything that is not mono, gives microphones, media, Aux and External.

For file playback, I define "media except Cd", so CD counts as media but is not a file. Tests should run every SignalType value through both predicates. They should also check that Cd is metered but is not a file, and that a mono non-microphone signal is not metered.